Several test classes each carry their own private copy of the same helpers. There is one that builds a saved hero from a fixed new-game JSON with small changes, one that joins commands into a script, one that parses JSON, one that lists an army as type:count, and one that takes the last dump from an output. The copies have started to drift: their comments differ, and one class exposes its copies as public. Every fix or tweak to the baseline save has to be repeated in each file. The tests should share a single definition of these helpers, so the baseline hero and the script and dump handling stay consistent everywhere.

This test class currently defines its own static Hero, Script, Json and Army. Hero parses a long literal JSON of a fresh level-0 hero on map 010 with a seed of 1646. Each change is a "key=value" string, split at the first '=', with the value parsed as JSON, and the resulting node is serialized back. Script flattens a mix of strings and string arrays into one array. Json returns the root element of a parsed document. Army joins type:num pairs from the army array. BattleTests, MiniGameTests and a story-related class hold near-identical copies. BattleTests also has a LastDump helper that cuts the output at the last "CCScene ". Nothing is wrong with any one copy. The problem is that the duplication invites divergence. If the baseline save ever gains or loses a field, only some files would get it.

I'm putting these into one public static class, Saves, next to the existing Host code in the shared test support file, and having each test file import it with a using static directive. I prefer that over a common base class. The test classes are otherwise unrelated, and the static import lets every call site keep the short names Hero(...), Script(...) and Json(...), so existing test bodies barely change. One file already exposed Script and Json as public statics that other classes might call. With a shared class there is a single owner. Any remaining qualified call sites should probably be checked.

Since I'm touching this anyway, I'm renaming LastDump to Last when it moves, so BattleTests' calls need updating. The shared class needs System.Linq and the two System.Text.Json namespaces. This file keeps its own Y helper and the NewGame and Continue scripts, which are specific to it. NewGame still calls Script, now the imported one. I need to make sure no test class keeps a private method with the same name and signature. A class member would take precedence over the imported one, and leftover copies would quietly defeat the point. Unused JsonNode imports in the test files are harmless.

No behaviour should change, so the existing tests are the check. The hero JSON text, the key=value parsing and the Script flattening are moved unchanged. Every test that writes a hero.txt or reads an army should pass exactly as before. A mismatch would mean a copy had already drifted.